Across the GUI control scripts, the lookup of each object's MeshFilter casts the `GetComponent` result twice: once with an explicit `(MeshFilter)` cast and again with `as MeshFilter`. The redundant conversion clutters a pattern that is copied everywhere. Readers also cannot tell which failure behaviour is intended. The lookup should have one clear conversion everywhere, with the same results as before.

In `shift_ramp` the two UV setup routines each fetch the MeshFilter with `(MeshFilter)Obj.GetComponent( typeof(MeshFilter) ) as MeshFilter`. The explicit cast already yields a `MeshFilter`, or throws if the component is some other type. That means the trailing `as` does nothing. The same line is repeated in `speed_hari`, `nos`, `shift_result`, `go`, `press_pedal`, `speed` and `brake_press`, so I am cleaning it up in all of them together and will probably need to check the remaining scripts for the same pattern.

I keep the explicit cast and drop `as`, rather than the reverse. The cast is what actually decides the behaviour today, so keeping it leaves that behaviour unchanged. If the component is missing, `GetComponent` returns null and the next `mesh_filter.mesh` access fails exactly as it does now. The generic `GetComponent<MeshFilter>()` would also be tidy, but it is a larger change than this cleanup needs.

While editing `speed`, I rename the unclear field `TakoObj` to `SpeedObj` in all its uses. Behaviour should stay the same, so a test only needs to confirm that the meshes still get the same UVs.